The external link server loses outbound messages and leaks resources when connections drop. If sending fails while the remote host is disconnected, the queued message is discarded for good. When a remote host reconnects, the old socket is never released. If the worker thread has already ended, stopping the worker leaves the TCP listener running and holding the port. Messages should survive a disconnect and be delivered after reconnection, and shutdown should always release the listener.

Right now StopWorker returns early when IsRunning is false, so _listener is never stopped if the thread already died, and the port stays bound. I only want the base shutdown to depend on IsRunning; the listener cleanup below it should always run. In the accept path the worker assigns a fresh result of _listener.AcceptSocket() to socket without closing the previous one, so each reconnect leaks a socket. I'll close the old socket first. The connected check after accept then has to guard against socket being null, because an accept that throws can leave it null.

The real loss is in the send path. GetNextMessage(false) dequeues before socket.Send, and the catch swallows the failure, so the message is gone. I could re-enqueue it in the catch, but that would put it at the tail and break ordering. Instead I'll peek with GetNextMessage(true) and dequeue with GetNextMessage(false) only after Send returns. A failed send then leaves the message at the head to retry once the host reconnects. The edge case is a partial send followed by an exception, which could give a duplicate. I accept that over loss. A test should queue a message, fail the send while disconnected, reconnect, and check that the message arrives once and in order. Another test should call StopWorker after the thread has ended and check that the port is freed. The client side now reads the full length prefix and throws when the connection closes, which fits with retries.